Registering a file fails or misbehaves in three ways. Leaving without a chosen file, or when the picture-number lookup fails, leaves the database transaction open. The stored file name is wrong when the path does not use backslashes, such as under Mono. The chosen folder is not remembered under the name the rest of the application reads.

In the registration handler, the transaction on oraCn is probably already open when the empty lblFileName check runs and when the select for the next pictureNo is made. Both paths just return, so the transaction stays open and the next operation on the shared connection inherits it. The fix is to call oraCn.Rollback() before each of those returns, matching how the other error paths probably already end. The file name is currently cut from the text after the last backslash. On a path with forward slashes, that yields the whole path. FileInfo is already built for the size and extension, so fileInfo.Name gives the name correctly on every platform. I prefer that over adding a second separator search.

The folder-save code writes the value "Picture" under pathKey. I believe the dialog's initial-directory read uses "fileTemp", so the saved folder is never picked up. I still need to confirm that read before renaming the value. A test should register with no file chosen, confirm that a later operation is not stuck inside a transaction, and check that the stored name is the bare file name when the path is given through the Mono file dialog.